When a triggered-video file name contains an XML-special character such as an ampersand, the trigger list written into the package must still be well-formed and name the original file exactly. Otherwise the dream cannot load its triggered videos. Tests should cover this case.

Today the triggered-video test adds two triggers, dawn.avi at 6 and dusk.avi at 18. It then only checks that the package contains DreamTriggers.xml and the two video files. Neither name has a character that XML treats specially, and the test never reads the trigger document itself. So if the writer builds that XML by string concatenation, or fails to escape attribute values, nothing would catch it.

I am renaming the second file to "dusk & night.avi" so the ampersand has to be escaped. After the existing AssertPackage check, I open the output zip and load the DreamTriggers.xml entry with XDocument. Loading alone proves the document is well-formed. Reading the video attribute of every trigger element, in order, and comparing it to the two names proves the text round-trips unchanged. The writer probably needs a look to make sure it escapes correctly. The test also assumes trigger elements carry the file name in a "video" attribute, which I should confirm against the writer.